The linker timestamp that AssemblyInformation reports is wrong for assemblies built deterministically (reproducible builds). In those files the PE header stamp is a content hash, not a time, so an arbitrary date comes back. When no real time is recorded, it should report no timestamp at all.

RetrieveLinkerTimestamp takes FullPath, reads the header bytes and finds the PE header offset. It then pulls TimeDateStamp with BitConverter and returns null only when the path is empty or missing, the stamp is not positive, or an exception is caught. For a reproducible build the compiler writes a hash of the content into TimeDateStamp. That hash can be a positive int, so it passes the check and gets turned into a bogus DateTime. Checking the value's range cannot catch this, because a hash can land on any plausible date.

The dependable signal is a debug directory entry of type Reproducible. I would rather not write my own parser for that on top of the raw byte offsets, so I'll open the file a second time with a FileStream using FileShare.ReadWrite, wrap it in a PEReader, scan ReadDebugDirectory(), and return null if the entry is there. This runs inside the existing try, so a malformed image still falls into the catch. I also need to update the method's comment. Tests should cover two things: a deterministic build yields null, and a normal build still returns its link time.